The job watch form's code is hard to read because of a few unclear names. The field holding the jobs from the latest server refresh has a garbled name that is easy to confuse with the saved comparison base. The out-of-stock checkbox is misspelled, and so is its change handler. One list column still has a generic designer name. I want these to read clearly and to say what they hold, with no change to how the form behaves. The form tests that look up controls and fields by name must keep passing.

The form keeps two job collections. `CurrentJobs` is the comparison base, keyed by ASIN and market place. `CurrobjJobs` is documented as the jobs from the latest refresh from the server. The refresh handler assigns the fresh result to it and passes it to `AddUpdateJobs`, with `true` when there is no base yet and `false` otherwise. `btnRefreshJobs_Click` can promote it to the new base after asking the user. `btnAdd_Click` hands it to `AddJobDialog`. `backgroundWorker1_DoWork` sleeps until the handle exists and the field is non-null, and a loop in a separate method goes through it collecting ASINs. "Currobj" sits right next to "Current", so the two collections are easy to mix up, even though they play opposite roles in the price comparison.

I'm renaming the field to `ServerJobs`. That matches its doc comment and sets it clearly apart from `CurrentJobs`. I thought about a longer name such as "latest server jobs", but the comment already says "latest", and a short name reads better in the null checks. The checkbox `chkllowOutOfStock` is missing a letter. I'll fix the spelling to `chkAllowOutOfStock` and keep the meaning. Its handler clears and locks the trigger price, and saving with it checked stores `MAXPRICE`. I could rename it after its visible "Notify On Change" text instead, but that would be a judgment about meaning, not a spelling fix, so I'm leaving that question open. The ListView column `columnHeader4` gets `chNotifyAvailability`, which fits the other `ch` names and its "Alert When Available" header.

Beyond the designer partial, several things depend on these names. The designer file declares the fields, assigns the `Name` string and wires `CheckedChanged` to the handler method, so the field, the `Name` property, the handler method and the event hookup all have to change together. The `Name` string matters most. The tests look controls and fields up by string through `Ui.Get`, using "chkllowOutOfStock" for the checkbox and "CurrobjJobs" for the job array. A string lookup won't fail at compile time, so it only breaks at run time. I'll update both test strings to the new names. I should also search the project for any other reflective or string use of the old names, and for any stray event hookup in the designer region, since a missed hookup would make the handler silently stop firing.

Behavior must not change at all. Every read and write of the field keeps its position and its null checks. That includes the wait loop in the background worker and the `CurrentJobs != null && ... && bUpdated` guard before the confirmation prompt. The checkbox keeps its location, text, tooltip, tab index and its initial disabled state.

I'm deliberately not touching other odd names, such as `txtTrigerPrice` and `TrigerPrice` on the job data. `TrigerPrice` is a property on the job type, and the tests look up "txtTrigerPrice" by name, so renaming those would spread the change further than this cleanup needs.

As for tests, the existing ones already pin the important part. The selection test finds the checkbox by its new name, checks that the trigger text shows "8", then toggles the checkbox. The add-job test pulls the server job array by its new field name and passes it to `AddJobDialog`. If either name were out of step with the code, the lookup would fail. It would help to add a check that the checkbox's `CheckedChanged` still clears the trigger price, which would catch a broken event hookup.